The lottery (golden egg) activity class has a few confusing local and parameter names. The jackpot list taken from the draw info is called `lsit`, which looks like a typo. The remaining-smash counter inside the refresh method is named `m_NoAwardNum`, so it reads like a member field even though it is a local. The network-status parameter of the golden-egg callback is named `str` even though it is an enum status. Please give these clear names so the class is easier to read and maintain. Behaviour must stay exactly the same.

The initialisation method loads `m_LuckyDraw` and `m_EndAwardNum` from storage. It then pulls `m_activeData.draw_info.jockpots_list` into a local called `lsit` and later passes `lsit.ToArray()` to `m_window.CreateItem`. The refresh method computes a local `m_NoAwardNum` as `((int)m_AwardNum - (int)m_LuckyDraw % (int)m_AwardNum) % (int)m_AwardNum`. It uses that value to choose between the fixed text "在砸5次可以领取" when it is zero and a message that embeds the count. `OnGoldEgg` takes a `UIActiveMgr.ActiveNetStatus` named `str` and compares it to `S1_Successful`. None of this is wrong functionally. The names simply mislead. `lsit` is a misspelling. The `m_` prefix is used on real fields all over this class, so a local that carries it makes a reader hunt for a field that doesn't exist. `str` suggests a string.

I'll rename them to `jackpots`, `noAwardNum` and `status`. All three are scoped to a single method: a local, a local, and a parameter. That keeps every use site inside the same method body, so nothing outside needs touching. A parameter name doesn't change the delegate signature that `OnGoldEgg` is registered against, so the callback registration stays as is. I'm deliberately not renaming `jockpots_list`, `m_consumeGoos` or `sGetDay`, even though they look odd. `jockpots_list` is a field on `m_activeData.draw_info`, holding `tf.JackpotGoodsInfo` items, and probably comes from a shared protocol definition. The others are fields that may be referenced elsewhere. Renaming them would widen the change beyond this file and risk breaking serialization or other callers.

I need to make sure each rename catches every use. `lsit` appears at its declaration and in the `CreateItem` call. `m_NoAwardNum` appears at its declaration, in the zero check and in the string concatenation. `str` appears at its declaration and in the success comparison. I also need to check that `noAwardNum`, `jackpots` and `status` don't shadow an existing field or another local in those methods. A collision with a field would compile silently but change meaning. The existing comments about the modulo arithmetic and the five-smash cycle stay valid, since the expression itself is untouched.

Because this is a pure rename, the test is behavioural equivalence. The jackpot items created in the window should be the same as before. The receive label should still show the fixed five-smash text when the remaining count is zero and the computed count otherwise. `OnGoldEgg` should still take the success path only for `S1_Successful`. A clean compile plus a manual pass through the activity window covers it.